The page has no way to check asynchronously whether a tax office has a given fiscal year on record. Requests carrying the year-lookup action with a tax office and a year get nothing useful back. The lookup should answer "not found" (101) for a year the office lacks and nothing of the kind for one it has, so the form can validate before saving.

Right now gxfirstwebparm is read from GetNextPar at the start of INITTRN, after the earlier request handling has already returned or fallen through. So there is no spot where the first parameter can be checked for an ajax action before the page initialises. I am moving that read up into the request-handling block. There I compare it against "gxajaxExecAct_gxLoad_4", pull the tax office into A1CveFteMT and the year into A39CveEjeMT (parsed with NumberUtil.Val, cast to short), and set ajax call mode. If IsValidAjaxCall(true) fails I set GxWebError and return. Otherwise I call gxLoad_4 and return without building the page.

Since INITTRN no longer reads the parameter, I need to check that gxfirstwebparm still reaches INITTRN or anything else that uses it. Otherwise the parameter would be consumed twice. gxLoad_4 itself probably already emits the 101 status when no record matches, and that still needs a look. The test should request MTULUM with year 2030 and expect ",101)". With 2026 it should expect no "101".